Bandpass, de-esser and FIR/IIR parameter sets each carry their own copy of the same item-array storage and slot logic. The item lookup for graph params also checks each type separately. Adding a new array-backed parameter set means copying that code again and remembering to extend the lookup. I want one shared definition that the lookup handles generically.

Today Bandpass_Params, DeEsser_Params and FIRIIR_Params each derive from BuddyGraphParams. Each declares a public mutable Items array of fixed size (7, 3 and 6). Each repeats the same SlotCount and SetSlot overrides. The item-returning helper then tests the set against each of the three types in turn and falls back to an empty array. Any new array-backed type would silently return no items until someone added another branch. I am pulling the array and both overrides into an abstract ItemGraphParams whose constructor takes the count. The three classes become thin subclasses passing 7, 3 and 6. The helper then needs only one cast to ItemGraphParams.

I make Items readonly so callers can't replace the array. Elements are still assignable through SetSlot. The PEQ_Params branch stays as it is, because it exposes named fields rather than an array. Anything that currently reassigns Items elsewhere would break, so that still needs a look across the project. A test should check that each subclass reports the right slot count and returns its items in slot order. It should also check that PEQ still returns its six named items and that an unrelated set still yields an empty array.